The cross-promotion button code uses meaningless local names such as `num` and `flag` in the collider-resize and mouse-over handlers. That makes the scaling and hover logic hard to follow. Give these locals descriptive names so the intent reads clearly, with behaviour left exactly as it is.

In `OnUpdateTweenButton`, a local called `num` holds the collider edge length. It is computed as `onUpScale.x` divided by the current `localScale.x`, times `onUpScale.x`, and then used for both axes of `boxCollider.size`. In the hover update, `flag` holds the result of `CheckMouseOver()`. It is compared against `isMouseover` to fire `ButtonUp` or `ButtonDown`, and then it is stored back. Neither name says what the value is, so I'm renaming them to `size` and `isOver`.

This is a rename only. I'm not restructuring the code, changing the formula, or reordering the checks, so behaviour stays identical. The same tidy-up fits the sibling classes: `CP_BtnLineup`'s override of the resize, the corner counting in `CP_FrameLineup`, and the digit and URL parsing in `CrossPromotion`. There is no new behaviour to test. A quick check that hover enter and exit still trigger `ButtonDown` and `ButtonUp`, and that the collider size matches before and after, is enough.